Test classes each wipe shared global state by hand before running: saved player prefs, the asset cache and the Facebook login. When one setup forgets a step, state leaks between tests. Resetting the engine should be enough to give every test a clean slate. The tests should also use only the query APIs the test engine is meant to support, so they keep passing as that engine's surface is narrowed.

Right now the WindowsTests constructor calls PlayerPrefs.DeleteAll and Caching.ClearCache after setting AppInfo and the culture. Two tests call FB.LogOut partway through, one before invoking _showGoogle and one before pressing "login". DataTests does similar cleanup in its own constructor, deleting prefs and logging out of FB. This duplication is fragile. The cleaner fix is for Engine.Reset, which every test class already calls, to clear prefs, the cache and the FB session. I still need to confirm that Engine.Reset really covers all three before I drop the manual calls. Once it does, the mid-test FB.LogOut calls go too. That only holds if nothing earlier in those tests logs in. The login test asserts FB.IsLoggedIn right after pressing "login", which does not check this for me.

I am also moving the tests off transform.childCount and GetChild(i). An empty check becomes Assert.Empty on the transform itself, which relies on Transform being enumerable. Indexed lookups become GetComponentsInChildren<T>()[i], as BonusTests does for the wheel board. The catch is that GetComponentsInChildren also returns a component on the root and on nested descendants. Index 4 only matches the fifth child if content has no LayoutElement of its own and the rows don't nest one. I should check that the list prefab meets this. The tests should still pin down the 300 content height, the 60 row height and the scrollbar value staying at 0.05.